The Tysacha seat code checks the game stage against bare numbers 1, 2, 3 and 4 everywhere: in light selection, dealing, bidding, talon handling, redeal, bet change and trick play. Nothing ties a number to its meaning except scattered comments. That makes the rules hard to read, and it is easy to use the wrong number when editing. Every stage check should read as the stage it means: bidding, talon, bet change or play. The gating behaviour must stay exactly as it is now.

Right now every stage guard in this seat class compares `m_gameTysacha.m_stage` with an integer. The light logic treats 1, 2 and 3 as the bid-winner phase and 4 as the trick phase. `getCards`, `pass`, `makeBet` and `turnPass` are tied to 1. `openTalon`, `getTalon`, `forvCard`, `backCard` and `giveCards` are tied to 2. `changeBet` is tied to 3. `turnCards`, `hitCard`, `declareMarriage` and `getVzatka` are tied to 4. A few methods take combinations: `turnBet` accepts 1 or 3, `raspisat` accepts 2 or 3, and `turnRedeal` and `peresdat` accept 1 through 3. The only thing that explains the numbers is comment text, such as "In stages 1 to 3 the bid winner is lit blue".

The problem is readability and drift, not a runtime bug. The same numbers are set in the game-state code, where a "bidding" node sets 1, "talon" and "redeal" set 2, "changebet" sets 3 and anything else sets 4. They are also read by the other seat classes and the bid label views. If any one of those places gets a number wrong, nothing catches it. Named stage values on `VELDETOTysacha` will give each stage one definition that every file refers to: `stageTorg` for bidding, `stagePrikup` for talon, `stageStavka` for bet change and `stageKon` for play.

I am keeping the comparisons as they are and only swapping the literal for the named value. I could fold the repeated three-way checks into a helper like "is pre-play stage", or switch on the stage in `turnBet` and `turnRedeal`. That would change more structure than needed. It would also hide the point that `turnRedeal` deliberately calls `showRedeal` in all three branches. An enum is another option, but `m_stage` is assigned and compared as an integer across the project. Typed constants keep it an int, so nothing outside the stage references has to move.

The edge cases are about keeping the semantics exactly. `pass` and `makeBet` fall back to `setBet` outside stage 1, so they must still compare with `!=` against the bidding value. `turnBet` needs both the guard and the branch picking `showBetMake` or `showBetChange` mapped consistently. The light logic still has to leave any other stage value, such as 0 before a round, to the other paths. Each constant must equal the number it replaces, or every guard silently shifts. The comments still talk about "stage 1" and "stage 4". I will probably leave them for now, since they still hold if the values match.

Other code has to change in the same pass. The parallel seat class with the same light and dealing logic, the two bid label views that check stage 4 and stages 2 to 4, and the game-state code that assigns the stage from the offer nodes all need the same treatment. The constants themselves have to be added to `VELDETOTysacha`. After that I still need to search the project for any remaining `m_stage ==` or `!=` comparisons, or assignments, that use literals.

A test should pin the numeric values: bidding is 1, talon is 2, bet change is 3 and play is 4. It should also check that a game-state update from a "changebet" offer makes `changeBet` act while `hitCard` returns early. A "talon" offer should let `openTalon` move three deck cards to the field. An offer with no known node should put the seat in play, where `getVzatka` runs and `getCards` does nothing. That way a mismatch between what the game state writes and what the seat code checks shows up as a failure.